In the routine that records a level's score, the local variable holding the difficulty already saved in PlayerPrefs is simply called `difficulty`. Every comparison then sets it against `GameManager.instance.difficulty`, the difficulty of the run just finished. Two different things share one name, which makes the replace-or-keep rules hard to read and easy to get wrong when editing. The variable should get a name that says it is the stored value, so the comparisons read clearly. Saving behaviour must stay exactly the same. This sits alongside similar naming cleanups in other scripts.

`RegisterScore` builds a key from `classLevel`, `mode` and `level`. It reads the stored difficulty string and the last score under that key, then decides whether to overwrite them. A stored "EASY" is replaced when the current run is HARD or MEDIUM. A stored "MEDIUM" is replaced when the current run is HARD. Otherwise, if `lastScore <= points`, the record is replaced only when the stored difficulty matches the current one or is empty. An easier run never replaces a harder record, which matches the summary comment. The logic is fine. The trouble is the local named `difficulty`: each condition compares it with `GameManager.instance.difficulty`, so the reader has to keep working out which side is the saved string and which is the live enum.

I'll rename the local to `savedDifficulty` and update every read of it. I'm deliberately leaving the rest alone. The key string is rebuilt many times and could be pulled into one local. The string-to-enum comparisons could be collapsed by parsing the saved value or ranking difficulties. Both are tempting, but either one changes more than naming, and a parse would add handling for the empty string. This is a pure readability step, so I'll keep the structure exactly as it is and avoid any behaviour risk.

The edge cases are the empty-string branch for a level never played and the equal-score case, since `<=` lets an equal score rewrite the record. Both must read identically afterwards, so I'll check that every occurrence is renamed, including the one compared against `string.Empty`. I also need to make sure none still binds to the game manager's field by accident; writing `difficulty` unqualified there would fail to compile, which helps. The PlayerPrefs key text must not change, or saved progress would be lost. The level-select screen reads the same "difficulty" key to choose an hourglass. The similar renames going along with this one (`hourglass`, `scoreLabel`, `go_label`, `isDice5`) are local too, and none should change any key or visible behaviour.

Any test should pin down that behaviour is unchanged. It should cover a table of stored difficulty (empty, EASY, MEDIUM, HARD) against the current difficulty, with the last score lower than, equal to and higher than the points. For each case it should assert the stored difficulty and score after the call. The key cases are HARD stored with an EASY run and a higher score, which must be kept, and an empty stored value with a last score not above the points, which must be written.